The ModelInfo entity in GBFRDataTools.Entities has no serializer attached to it. Its FlatSharp serializer is still written against the old GBFRDataTools.FlatBuffers.ModelInfo type. Callers should be able to write a ModelInfo to bytes and read one back through the entity itself, in any of FlatSharp's read modes.

ModelInfo now lives in GBFRDataTools.Entities. Its public constructor initialises fields such as Vec311 to null, and its properties are virtual. The generated serializer class is moving to a new namespace, N47DFD2A…, and now targets GBFRDataTools.Entities.ModelInfo, so its readers probably subclass this entity. The entity itself has nothing that connects it to that serializer. I'll expose a static Serializer property that wraps the generated Serializer in GeneratedSerializerAdapter. That gives callers one entry point instead of reaching into internal generated code.

The generated readers need a base constructor to call. Chaining to the existing parameterless constructor is a trap. Its assignments go through the virtual setters, and in the read-only (greedy, lazy and progressive) readers those setters throw. So I'll add a protected constructor that takes FlatBufferDeserializationContext and deliberately does nothing. I'll also add an empty OnFlatSharpDeserialized hook that the readers probably call. Vec3, Vec4 and the other referenced helpers are being regenerated for the Entities namespace too. A test should round-trip a populated ModelInfo through Lazy, Progressive, Greedy and GreedyMutable, and check that construction doesn't throw and the fields survive.